The DEUV recipient list cannot be created from the recipient window with its frame, controller and data source, and its filter is incomplete. The sender and fund-type filter combos are never filled, so the list cannot be filtered by either. The health fund filter field offers no way to look up a fund. A new recipient's fund-type cell and the sender filter also refer to names that do not match the current enum and combo box. I want a list state that starts with working filter combos, each with an empty "no filter" first entry, and a health fund lookup limited to the fund type chosen in the filter.

The list state already has fields for the frame, controller, data source, root, history and the sender list for the filter, but nothing sets them up. The form declares three list states, for the current, history and effective lists, so it needs a constructor taking the frame, the controller and the data source. That constructor should also create the root and history value objects that the row-filling code assigns into. The filter code assumes index 0 of both filter combos is the no-filter entry: it only sets a sender when SelectedIndex is greater than 0. Nothing fills the combos to match that assumption yet.

I build the sender list for the filter with VDate.MAXDATE for both dates and hand it to the sender combo through VItems. That list brings its own empty entry, so index 0 is already the no-filter entry. The fund types have no empty entry of their own. I add an empty item first and then the controller's enum strings, so every fund type sits one position after its enum index. The detail state does this differently: it binds the enum list one to one, because GetEnum(SelectedIndex) is used there directly. I keep the offset local to the list.

The other fixes are mostly about names. The new-recipient branch of the row code uses TypeOfHealthFundEnum.ALL, which must be VPERSONNEL_TYPEOFHEALTHFUND_ENUM_ALL. The sender filter tests SelectedIndex but then reads ItemIndex. TVComboBox's ItemIndex getter returns SelectedIndex anyway, so reading SelectedIndex in both places removes the mismatch and does not depend on which combo class the frame uses. The index is passed by ref into GetObject, so it stays a local.

For the health fund filter I add SearchHealthFundForFilter(showForced, text) and use the controller's TVHealthFundSearchForm through ShowHealthFunds. An empty text without a forced search returns at once, so typing nothing does not pop up a dialog. The fund type comes from GetEnum(SelectedIndex - 1) to undo the leading empty entry. When a fund is picked, the field gets its ShortDescription. On cancel I clear the field so the filter does not keep using an earlier pick. I still need to check what GetEnum returns for -1, which happens when the empty entry is selected, and for -2, which happens when nothing is selected. The intent is to search all types there, and the search must not fail on those indexes. The frame's edit panel also still has to call this method, and the new using for PForms is needed for the form type.

A test should construct the list state on a frame and check the combos. The sender combo's item 0 should be empty. The fund-type combo should have one item more than the enum list, with an empty item 0 and the enum strings in order after it. Choosing fund type i + 1 in the filter should search with enum i. A cancelled search should leave the field empty. A new recipient's row should show the ALL string in column 7. Selecting sender index 0 should leave the sender out of the filter.